An item list that has no snap component attached breaks. Opening a menu that uses such a list, for example the armory with its scroll snap left empty, throws null reference errors when the list is enabled, disabled, clicked or counted. Lists should work with or without a snap. Without one, the list should still centre on and select the equipped item. Also, centring with animation turned off should land directly on the item. Today it still slides the content half a viewport off and then animates it back, so a non-animated centre moves visibly.

Right now `UIItemsScroll` assumes `scrollSnap` is always assigned. `OnEnable` and `OnDisable` add and remove the `onScrollRectSnapRelaxed` listener on it without a check. `OnItemScrollClickedEvent` calls `ScrollToChild` on it, and `GetNumActiveScrollItems` hands the count straight to `GetNumActiveChildren`. So a list built without a snap fails as soon as it is enabled, and again on each click or count.

The simplest fix is to treat the snap as optional. The listener calls and the click handler become no-ops when it is null, because without a snap there is nothing to subscribe to and nothing to scroll to. Counting is the one place that needs a real fallback. `CenterToItem` probably relies on the count, so I loop over `scroll.content`'s children and count those whose GameObject is `activeSelf`. That is probably close to what `GetNumActiveChildren` does, though I still need to check whether it uses `activeSelf` or `activeInHierarchy`. For direct children under an active content the two should agree. I could also add a snap component at runtime, but that would hide a configuration choice, and a null check is easier to reason about.

A second problem shows up on this path. In `CenterToItem`, after jumping to `targetH` or `targetV`, the code always shifts `scroll.content.position` by half a viewport, right for horizontal and down for vertical, and then starts `Animate` to slide back. When `animate` is false, `Animate` still starts and slides the content back, so the jump is visible and a non-animated centre is wrong. The shift and the `StartCoroutine("Animate", …)` should both happen only when `animate` is true. `StopCoroutine("Animate")` should stay unconditional, so a running slide is cancelled even by a non-animated call. `SelectItemNextFrame` must still start either way, so the item gets selected a frame later as before. The comment about the half-viewport shift needs rewording to say it only applies when animated.

Edge cases: the `_firstItemRelaxed` reset in `OnEnable` still runs without a snap. That is harmless because the relaxed event never fires, which also means no selection sound from snapping, and that is fine here. `StopAllCoroutines` in `OnDisable` is unchanged. Inactive children have to be excluded from the fallback count so that hidden entries don't skew centring.

A test should set `armory.scroll.scrollSnap` to null, push the armory menu, and assert no errors were logged. It should then open the weapon category and check that the default weapon's entry shows `imageSelected`. It should also check that the content position equals its position before the push, which shows the non-animated centre did not slide. Popping the menu should also log no errors, which covers `OnDisable`.